When the PID-specific environment variable has a value, the verbose log line that reports it contains stray junk characters ("has theqw]o[[[[e value …") instead of reading "has the value …". Anyone reading diagnostics sees a garbled message. It should read cleanly. The meaningless parameter names on the two-argument verbose logger should also say what they are.

In the block that reads the PID-specific environment variable, the second verbose message picks between "has no value" and a "has the value …" phrase, depending on StringUtil.IsEmpty of sEnvironmentVariablePidSpecificValue. The non-empty branch has stray characters typed into the word "the", so the logged sentence is garbled whenever the variable is set. The fix is to restore the literal to "has the value", keeping the StringUtil.QuoteIfNeeded call, the ternary and the trailing period as they are. The empty branch is fine. I'll also check the sibling message for the non-PID-specific variable for a similar slip.

Separately, the private LoggerVerbose overload with two string parameters names them s1 and s2. Its body is empty, so renaming them to format and arg changes no behavior. It only documents the intended shape of the call. Callers pass arguments by position, so no call site needs to change. If verbose output can be captured, a test should set the PID-specific variable and check that the message reads "has the value" followed by the quoted value.